Several controllers reach into SceneCtrl.Instance.gameObjs with bare integer indices such as 12, 1, 8, 3 and 2. It is unclear which screen each one means, and the lookups would silently break if the scene list were reordered. Each lookup should clearly name the screen it targets.

In EndCtrl.ShowGiftAndShop, the gift-and-shop switch on DeadCount runs only when neither gameObjs[12] nor gameObjs[1] is active. Its comment can only say "indices 12 or 1", which tells a reader nothing about which screens those are. PromptCtrl, BossReward and ButtonCtrl have the same kind of magic numbers for the boss reward, challenge and end screens. SceneCtrl already has a SceneName enum that ChangeTo and CloseScene accept. So I'll index gameObjs by casting the enum value: Main_Spider and Main_Thistle here, BossReward, Main_Challenge and End elsewhere. I prefer this to adding named fields or helper lookups because it keeps one source of truth.

This relies on SceneName values matching gameObjs positions. I believe they do, but I still need to check that Main_Spider is 12, Main_Thistle is 1, BossReward is 8, Main_Challenge is 3 and End is 2. Behaviour should stay identical, so a test should confirm that each cast resolves to the same object the old index did. I'll also reword the comments to name the screens.